The save-file round-trip test in this suite writes real achievement and recipe keys to the persisted save and then relies on a full engine reset. I want the suite trimmed of it, so the remaining tests here are not affected by leftover saved state.

Right now SavedValuesAreFoundAfterANewLoadAndUnsavedOnesAreNot loads TAFileUtils.Instance and sets TAChapterAchievement, TABadDiet and TARecipeList. It calls Save(), then sets TAFishingAchievement without saving. It calls EngineLoop.Reset() and reloads to check which keys survived. Because it really persists those keys, the values probably outlive the test. That could colour neighbours such as TheSmokeTestAddsToStat28OnceTheSaveHasLoaded, which depends on the save having loaded. The test also leans on Reset behaviour that other tests don't need.

I'm deleting the whole test rather than adding cleanup of the written keys. Partial cleanup would still leave a window where the file holds test data. This belongs with a broader pruning of scenario tests in sibling test classes. The smoke test and the other facts in this class stay as they are. After the deletion, I still need to check whether any other test assumes those keys exist.